The editor library browser for .NET assemblies misbehaves in three ways. Expanding a path lists only modules, whatever kinds the filter asks for. Types that are neither classes nor value types, such as interfaces, are labelled as structs. Method entries get URIs with an extra slash, so they cannot be looked up consistently. The browser should show the kinds the filter requests, label types correctly, and give methods well-formed paths.

Right now `Expand` begins with `kind` fixed to `EditorLibraryKind.Module` and ignores `filter`. The later checks, such as `kind.HasFlag(EditorLibraryKind.Constant)`, can never be true unless Module alone satisfies them, so the filter has no effect. I'll build `kind` by going through `Enum.GetValues<EditorLibraryKind>()`, keeping the values `filter.MatchesKind` accepts, and OR-ing them onto Module. Modules always stay in so the tree can still be navigated. The existing widening steps still apply: Constant pulls in Enum, and member kinds pull in their containers. I still need to check that `MatchesKind` behaves sensibly for combined or zero flag values in the enum.

The type label currently uses `typeDef.IsClass ? Class : Struct`. Anything that isn't a class therefore becomes a struct, and that catches interfaces. Switching the test to `IsValueType ? Struct : Class` makes value types the only structs. Interfaces and other reference types fall back to Class, which is closer to right.

For methods, the URI is built as `$"{path.Uri}/{repr}"`. `path.Uri` probably already ends with a separator, which would give a double slash. I'll drop the explicit slash, but I should confirm how the other entry builders join their segments so they all match. That matters more now because `OnLibraryChanged` in `EditorLibrary` rebuilds a `_paths` dictionary keyed by `path.Uri`. Tests should cover four things: a filter that asks for methods returns method entries, an interface is not labelled Struct, a struct still is, and a method URI has no doubled separator and resolves through the path lookup.